The custom setting builder has a local variable misspelled as custom_setting_timtable_class_name. Other gateway code uses vague or misleading names like vl, pq, r, jsonArray and theseStudentConducts. The wanted outcome is clear, correctly spelled names so the extraction code reads accurately.

The settings method builds a "UseTimetableClassNames" custom setting with a description, a display name and a Boolean DataType, and adds it to custom_settings. The local holding it is spelled "timtable", a typo that gets repeated on every line touching it. I am renaming it to custom_setting_timetable_class_name. The key string "UseTimetableClassNames", the Description, the Name and the DataType all stay exactly as they are, so hosts reading the setting see no difference. This is purely a local rename.

The same cleanup covers related gateways. In the conduct gateways, the variable called studentConducts actually holds the "Conducts" array, which is misleading, so it becomes conducts, and the API result becomes result. The subjects gateway gets ttstructure and subjectsJson. A test only needs to pin down that the setting is still emitted with the same key, labels and bool type, and that conduct and subject extraction produce the same output as before.